When the acquisition agent runs under a locale that uses a comma as the decimal separator, such as German, the SoProPsPix phosphor plate acquisition reads the pixel width wrongly or fails. The sensor's data uses a dot as the decimal separator. Pixel spacing has to come out correct whatever the machine's regional settings are, because downstream measurements depend on it.

The behavior reads an INI-style data structure. It fills SerialNumber, Size and Resolution as strings and sets PixelSpacing with a plain double.Parse of data["ACQUISITION"]["PixelWidth"]. That call uses the current culture. On a de_DE machine the dot is read as a group separator, so a value like "31.75" would parse to 3175 or throw. The file the sensor writes probably always uses a dot, so the parse should not depend on the host's locale. I'll pass CultureInfo.InvariantCulture and add the System.Globalization using. I'm not switching to TryParse with a fallback or changing the thread's culture: either one hides the real format or affects unrelated code.

Other numeric parses in the agent probably have the same weakness and still need a look. The test should start the agent with LANG set to de_DE.UTF-8, run SoProPsPix, and assert that the PixelSpacing attribute in the sent message equals 31.75 exactly. That pins down that the value is neither scaled wrong nor rejected.